The multiple-update test for the WBS task list only exercises the case where the user answers Yes to the reload question (M_760) after saving two tasks. Nothing checks what the list shows when the user answers No. We want the test to cover both answers, so that a later change to the No path cannot slip through unnoticed.

Today the test loops twice. Each pass selects tasks 3 and 5, opens the properties dialog through tsmTaskProperties_Click, types "Checked " plus the loop index into txtTaskName, and presses OK. It expects the messages M_3673 and M_760. Both passes answer the reload question the same way, probably through W.Press's default handling, which gives Yes. So the final assertion expects "Checked 1" on both rows, and the No branch is never checked. I'll pass a second callback to W.Press that clicks "No" only when i is 1. The first pass still takes Yes and reloads the saved "Checked 0" names. The second pass saves "Checked 1" but declines the reload.

The expectations then change. With no reload, the rows of oDsTasks should still hold the values read before the second dialog opened. The expected names therefore become "Checked 0,Checked 0", not "Checked 1,Checked 1". The existing checks stay as they are and now also cover the No path: tasks 3 and 5 each appear exactly once, and CLIENT_REF appears once in sViewColumns. I'll update the comments to describe the Yes-then-No sequence and why the first pass's names remain. I'll keep the M_3673|M_760 sequence assertion on both passes, because the question is still asked either way.